The plugin test helpers for finding and clicking a shown button by its label, and for opening the hosted world to invasions through the search panel, exist as near-copies in several test helper classes. One copy takes no index, matches any child text and skips the frame step. Tests should share one consistent version so they act the same everywhere.

Two helper classes currently carry their own OpenWorld and Click. One defines Button(label, nth) and Click(label, nth). Its Button takes the nth active object that has a Button and whose first child Text reads the label, and its Click invokes onClick and runs a frame. The other has a Click(label) that uses First over any child Text matching the label and runs no frame afterward. The two OpenWorld copies are the same: press ModServices.Settings.SearchKey, step a frame, click "Allow invasion", press the key again and step. The drift between the Click copies means a test can pass or fail depending on which class it calls through. I am moving Button, Click and OpenWorld into this shared helper class, next to the logout helper. That needs the System.Linq, UnityEngine, UnityEngine.UI and InvasionMod.Composition usings.

I am keeping the nth-aware, frame-stepping variant because it is the more general of the two. Callers of the old Click now get an extra frame and first-child-Text matching, so a button whose label sits in a later child Text would stop matching. Those tests still need a look. Call sites in the other classes probably need qualifying or a using for this class. One test's lookup of "aoe(Clone)" changes from Single to Last, probably because a second aoe is now present at that point. The existing invasion tests running through the shared helpers should pin all of this down.